The simulated disc changer on the 52DC, 52DCi and 53DC never shows an adapter. Every stocker and the main clamp read as empty, even after the panel has run a check of the disc adapters. That leaves the adapter panel untestable without real hardware. What is wanted is a simulated changer that holds one adapter per stocker and none in the main clamp. Their ids should stay "none" until a check of the disc adapters succeeds, and show afterwards. On the 52 models that means "-" and then A through F, and on the 53DC 0 and then 1 through 6. Tests should cover all three models.

Today the test for the 52DC and 52DCi only proves that an empty changer reports "-" in all six adapter slots and in the main clamp, with MainClampHomeStockerIndex at -1 and NumberOfAdaptersMoreThanPermitted false. The native layers simply return whatever the simulated machine holds under "DiscAdapterMagazineStatus" or "AdapterInfo". The 52D layer pre-fills its array with "-". Nothing in the simulator ever puts an adapter there, so the panel's check of the disc adapters changes nothing visible. The 53DC's disc changer has no coverage in this test class at all.

The native layers will derive the ids from whether the CHECK_DISC_ADAPTER sequence has succeeded, through Machine.Succeeded. I prefer that to writing ids into the machine's stored values from inside the check sequence, because it keeps the rule in one place per model and ties the state to the check. The 52D layer yields "-" for slot 0, the main clamp, and a letter from A onward for stockers once a check has read them. The 53DC layer builds AdapterInfo itself, with bytes 1 through DISC_ADAPTER_STOCKER_SIZE or 0, and MainClampHomeStockerIndex -1. The "none" value differs by model: "-" on the 52s and "0" on the 53DC as the controller probably renders it. So the test takes both the none string and the expected id list as parameters. The 52D's own chain is covered elsewhere and probably follows the same native code, but that still needs a look.

I turn the theory into one run through the whole flow for each of the three APIs. It first checks the empty state as before, including NumberOfAdaptersMoreThanPermitted staying false. It then calls BeginCheckDiscAdapter and polls GetLastCheckDiscAdapterResult with the existing PollUntil until the result leaves NOT_COMPLETED. It then asserts SUCCESS. Last, it checks that the main clamp still reads as none and that the joined AdapterIds equal the expected list. The class summary should mention that the 53DC's changer is now covered here too.